The invoice attachment and e-mail tests check too little of what users actually do. The attachment test writes the stored file straight into the database under a random invoice number, so the "Anhang einlesen" button and its questions about replacing or appending are never exercised. The e-mail test only looks for the invoice file name in the SMTP traffic. I want both tests to go through the form as a user would: read in, replace, append and view an attachment, and send a mail with a chosen second attachment. They should check the questions asked, the files opened, what is stored, and the complete file contents that arrive.

Today F03 takes a number between 7100 and 7899 from Random, calls SqlBlobWrite to store one PDF with another appended, and then only clicks "Anhang ansehen". It asserts that no message box appeared and that the merged temp file, Div_RE_ plus the number, has three pages. That proves the viewer can open a blob. It does not prove that btnAnhangNeu stores a file, asks before replacing it, or appends on request. The number also has no real invoice behind it, and it could collide with other data.

I will build a real invoice with R1Faktura("R1-ANH", 1, 100) and drive btnAnhangNeu three times, answering the file dialog through FileDialogs.Answer. The first click reads in b.pdf. I check straight away that mAnhang holds "b.pdf" for that invoice. The second click reads in a.pdf, and with the default answer it replaces b. Before the third click I switch MessageBoxes.AnswerFor so that only the question starting "Soll dieser Anhang an" gets Yes. That declines the replace and accepts the append of b to the stored a.

The expected message texts pin down the dialogue. The first read-in asks nothing. The second click says "Als Anhang wurde die Datei b.pdf eingelesen." and then asks whether it should be replaced. The third shows the same text for a.pdf, and then the append question, which includes the PDF-only warning. The lines are joined with vbCr. The files passed to the shell should be b, then a, then the Div_RE_ file twice, once after appending and once from "Anhang ansehen". The viewed file must still have three pages: two from a and one from b. A final query joins mAnhang to mAnhangDaten on AnhangDatenId. It checks that the stored name is now Div_RE_ plus the number and that the data row really exists. If the form does not behave this way yet, that needs a look in the form itself, not in the test.

For the mail test, I also place the payment slip PDF{nr}ES.PDF in the customer's Fakturen folder. Inside the modal I read txtAnhang2 and later assert that it ends with Fakturen\PDF{nr}ES.PDF, so the slip is the default second attachment. Then I answer the file dialog with a two-page Beilage.pdf and click btnAnhang2, so the user's choice replaces the slip. I also set uceEinstellungen checked before filling in host and port. That probably has to be on for the server fields to take effect, so it is worth confirming against the form.

Checking only the file name is weak, because the name can appear in a header even when the body is empty. So I compare the base64 of the invoice PDF and of Beilage.pdf with the SMTP text. MIME wraps base64 into short lines, so I strip CR and LF before searching. Each attachment's encoding starts at byte zero of the file, so a whole-file base64 string should appear unbroken once the line breaks are gone. I keep the name check and the RCPT TO and subject checks as they are.

The test now needs a real invoice, which R1Faktura supplies, and a temp path that I build once and reuse for both the shell check and the page count. These tests should lock down three things: the exact questions, the sequence of opened files, and that stored and sent contents are complete.